Deleting an input invoice from screen 565 leaves its items' cost-centre splits behind. Each orphaned split points at an item that no longer exists, and afterwards the search of splits on screen 590 fails with an error instead of listing results. The invoice's Excluir should remove everything that hangs off its items, including those splits, so that 590 keeps working after an invoice is deleted. The existing behaviour on delete, where the linked ticket's generated-invoice mark is cleared, must stay as it is. A test should cover the new behaviour.

Today the test for the input invoice's deletion builds the delete inline. It mounts a NotaFiscalEntrada tree through a boundary session, adds a row marked for deletion, runs UpdateObjectTree, and then checks that the ticket's nfegerada is null again. No test looks at what happens to the rows under the invoice's items. The split table rateiositensnfeprodutocentroresultado references an item through itemnfe, and deleting the invoice does not touch it. That leaves splits pointing at no item, and the 590 search (SelRateioItemNFEProdutoCentroResultado) probably breaks when it tries to resolve the missing item.

The fix belongs on the server side of 565's delete. The same problem shows up elsewhere, and two patterns are available. One is declaring a child collection on a form's server class, as the contractor output invoice now does for its product items. The other is an explicit delete in UpdateObjectTree when the root row's event is a delete, as the ticket PA now does for its analysed elements. Here the splits are grandchildren of the invoice, reached through the items, so a single child collection on the invoice probably does not reach them. Deleting the splits of every item whose nfeitem is the invoice, before the base delete runs, looks like the closer fit. I still need to check how the invoice's items are removed today, so the order stays right.

In the tests I want one path for deleting an invoice the way the screen does. I pull the inline block into a private Excluir(int id) helper. The existing test then ends with Excluir(id) followed by its nfegerada check, so the ticket behaviour stays pinned on the same route the new test uses.

The new test inserts its own cost centre with structure '9' and description 'NFX', keeping the autoid. It saves an invoice with one item through the normal Salvar path and reads the stored autoid. Then it inserts a split directly in SQL for each item of that invoice, pointing at the centre. After Excluir it runs the 590 search filtered by CentroResultadoDestino equal to that centre. It asserts that the search returns no error and that the RateioItemNFEProdutoCentroResultado table is empty. Filtering on a centre created for the test keeps splits from other data out of the result.

Cleanup goes in a finally block, because the assertions fail exactly when splits survive. That block deletes any splits pointing at the centre and then the centre itself. One edge case is an invoice whose items have no splits. The delete must still succeed, which the existing test already exercises through Excluir.